In the reservation management screen, changing the status filter or the date (by picking it or by stepping to the previous or next day) reruns the query but keeps the current page number. A user who was on a later page can land on a page that is empty for the new filter. When a page comes back empty, the previously selected reservation and its detail stay on screen, and opening tables then acts on stale or missing data and can crash. Filter and date changes should start from the first page, an empty result should clear the selection and the detail, and opening tables with nothing selected should show a "please select one" message instead of failing.

Today the SelectStatus and SelectDateTime setters call QueryResevre once firstLoad is true. For SelectDateTime this also requires a non-null value. The previous-day and next-day handlers shift DataDateTime, update ArrivalTime and query. None of them touches CurrentPage, so the query keeps paging from wherever the user last was. After the load, the selection is only updated when ResevreList has rows. On an empty page SelectResevre keeps the old row and ResevreModelDetail keeps its detail, so the screen shows a reservation that is not in the list.

The fix is to set CurrentPage to 1 just before QueryResevre in those four places. A new filter or date is a new result set, so page 1 is the only sensible start. I reset at the call sites and not inside QueryResevre, because paging itself probably also calls QueryResevre and must keep its page. In the load branch I add an else that sets SelectResevre and ResevreModelDetail to null. I clear the detail explicitly because I don't rely on the SelectResevre setter to do that for a null value; it probably only loads detail for a real row.

Clearing the selection means the open-table handler can now run with nothing selected. It reads ResevreModelDetail.reservetable right away. So after its existing early return I add a guard: if SelectResevre or ResevreModelDetail is null, show Constants.PLEASESELECTONE through CMessageBox and return. Further down, the per-table loop filters ResevreModelDetail.reserveproduct for id == 0 and calls PosManageHelper.CheckProductWarn. A reservation with no dishes may come back with a null reserveproduct, so I wrap that block in a null check. A failed check still returns exactly as before. I leave reservetable unguarded in the join step. Whether it can be null still needs a look.

Tests should check the following. Changing status or date from page 3 queries page 1. Prev and next day reset to page 1. An empty result leaves both SelectResevre and ResevreModelDetail null. Opening tables with no selection shows the message and calls nothing else. A reservation with a null reserveproduct opens its tables without an exception.